Several timesheet calculations give wrong results at the edges. A cross-night worker who leaves before the cross-night overtime rate begins loses the overtime they did work. A public-holiday rate that starts after clock-out should give no holiday hours. Two morning leaves on one day should make a half day, not a full day. An allowance rule naming two of the day's leave codes should apply once. A paid break given only a start time and minutes should still come out of overtime. Payroll depends on each of these, so each should be fixed and pinned by a test.

These are five separate faults in the time-sheet handlers: OtHandler, PhDayRateHandler, LeaveHandler, AllowanceHandler and TimeBreakHandler. Each one shows up only at a boundary that the existing tests don't reach. The handler fixes live with the handlers. Here I want one focused test per fault so each stays fixed. Each test builds the smallest shift and day that trigger the fault, reusing the file's helpers such as T() and DayShift() and the shared credential.

The overtime case is a cross-night shift from 22:00 to 06:00. Ordinary overtime starts at 06:00 and the cross-night overtime start is 07:00, and the worker clocks out at 06:30. The cross-night start falls after clock-out, so the cross-night bucket has nothing to count. Probably the code measures from that later start to clock-out and either goes negative or drops the whole overtime window. The half hour between 06:00 and 06:30 should stay as ordinary overtime. The test should check two things: Overtime.Hours is 0.5 and Overtime.CrossNight.Hours is 0. That catches both losing the time and moving it into the wrong bucket.

The public-holiday case has the same shape on a day shift. The holiday rate starts at 20:00 and the worker is in from 08:00 to 16:00. The rate window begins after the worker has left, so DayRate.PublicHoliday.Hours must be 0 and not negative or wrapped. I'd rather clamp the window to the worked span than special-case the holiday handler, because the overtime bug probably has the same cause. I still need to check whether the two handlers share that span arithmetic.

For leave, GetLeave gets two leaves that are both marked AM, an AL of one hour and an MC of two hours. The day type has to be HalfDay. My guess is that the code now counts sessions by how many leaves there are, so two rows become two sessions and a full day. The fix is to count the distinct AM/PM sessions covered. The test asserts the resulting Leave.Type against the LeaveType enum from the Core resource, which I reference by its full name to avoid another using.

For allowances, a day whose Leave.LeaveCode is "AL,MC" is checked against one rule whose Leaves is also "AL,MC". FilterLeave probably loops over each leave code and adds the rule every time one matches, so the rule comes back twice and the allowance would be paid twice. The test expects exactly one rule. The filter should match a rule once whatever number of its codes overlap the day.

The break case is the subtlest. The break has TimeIn 17:00, BreakMinutes 30 and Unit 1, with no end time, and falls inside a day from 08:00 to 19:00. The day already has two hours of OT15 and empty break and overtime timelines, and the shift's OtBreakList is empty. The handler probably skips breaks that have no TimeOut. What I want is for the break to take its 30 minutes from 17:00. Overtime.Break.Items["OT15"].Hour should become 0.5, and the OT15 overtime timeline should end up with 90 minutes marked, which is the two overtime hours less the break. Counting the true cells in a 48×60 bool array is easiest by flattening it with Cast<bool>() and Count, so the file needs System.Linq.